The static helper class for IAutomatedCaptureControllerExtension8 is incomplete. It only exposes the pointer to the ABI vtable. It offers no interface ID and no way to call the interface's three members through an object reference: enabling capture for a window, toggling content filtering for a window, and adding a capture exclusion. Managed code that holds only an `IObjectReference` for this interface cannot drive these settings today. The class should expose the interface ID and call helpers for all three members, matching the sibling A9Settings extension interfaces.

Right now the Methods class for Extension8 only forwards `AbiToProjectionVftablePtr`. Nothing lets a caller with an `IObjectReference` invoke the native members. Sibling classes such as the Extension4 helper are getting the same kind of fill-in, and so are the two RecallPrivacyIndicator extension helpers. Each gets a GUID-backed `IID` property plus static methods that reach into the native vtable. I'll follow that exact pattern so this projection stays uniform. I could write a typed Vftbl struct and cast through `As<>` instead, but nothing nearby does that. Slots 0–5 belong to IInspectable, so SetIsEnabled sits at slot 6, SetIsContentFilteringEnabled at 7, and AddA9CaptureExclusion2 at 8. That order probably follows the metadata declaration order, and I need to confirm it against the interface definition. A wrong slot would quietly call the wrong native method.

On marshalling, both booleans cross the ABI as a byte, 1 or 0. `WindowId` is a blittable struct and passes by value. The exclusion goes out through `A9CaptureExclusion.FromManaged`, and the resulting pointer is released in a `finally` with `MarshalInspectable<object>.DisposeAbi`, so a failing HRESULT does not leak it. Every call throws through `ExceptionHelpers.ThrowExceptionForHR` and keeps `_obj` alive past the native call. A null exclusion probably marshals to a zero pointer, and disposing a default pointer should be harmless, but I still need to check that.

The ABI interface side may also need its static constructor to populate the vtable for these slots, as Extension4 now does. I still need to look at that. A test should check three things. First, each helper hits the intended slot. Second, `true` and `false` arrive natively as 1 and 0. Third, `IID` equals CC2FC55B-C6B4-5C5B-8D46-EA89E72F61B1. It should also confirm that the exclusion's ABI reference is released when the native call returns a failure HRESULT.